The V2 dashboard service compares status ids against bare numbers such as 9999, 9100, 9990, 2002, 9202 and 4001 to 4004. A reader cannot tell which status each number means, or whether the number is a job status, a delivery status or an RD transfer status. The older dashboard service has the same problem. Both should refer to the domain's named statuses, so the counting rules read clearly and stay in step with the status definitions. Every count must come out exactly as it does today. Small readability cleanups in the same file are welcome along the way.

Today the V2 dashboard service counts documents by comparing `StatusId` against literals. The document count treats 9999 as success, anything from 9100 up to but not including 9990 as failed, 1001 to 1006 as pending, and 9990 as cancel. The SMS and email delivery reports join against `JobTaskDetails` rows whose status is 9999. The email buckets use 9999, 2002 and 9202. The RD status summary uses 4003 for success, 4004 for rejected, and 4001 or 4002 for pending. The same 9999 also drives the scheduled count and the RD query. The literals are correct, but nothing in the code says that 9999 on a job row means a finished job while 9999 on an email report means delivered, or that 4001 and 4002 are the waiting and acknowledged RD states.

I plan to replace these with casts from the status enums: `JobStatus` for job rows, `DeliveryStatus` for email delivery, and `TransferRdStatus` for RD transfer. That means importing the two enum namespaces. I prefer the enums over private constants in this class because the enums are already the shared vocabulary for statuses, and the older `DashboardService` can use the same members. I cast with `(int)` inside the LINQ expressions. EF Core should translate these as constants, but I still want to confirm the generated SQL is unchanged.

The main risk is that an enum member does not carry exactly the value of the literal it replaces. Before swapping, I need to confirm each one. `JobStatus.Success` must be 9999, `RejectedByRd` 9100 and `Canceled` 9990. `DeliveryStatus.Delivered` must be 9999, `QueuedAtEmailProvider` 2002 and `Failed` 9202. `TransferRdStatus` must map Waiting, Acknowledged, Accepted and Rejected to 4001 through 4004. The failed range is the sharpest case. It has to stay inclusive at its lower bound and exclusive at `Canceled`, so that 9990 never counts as failed. The other filters keep their exact operators too.

I only replace literals where I am confident of the matching member. The SMS buckets still compare the latest status to 9999, 9203 and 9990. The email cancel bucket still uses 9990, the pending range still uses 1001 to 1006, and the error list still uses its 9000 and 9990 bounds. I am not yet certain which enum and member each of those belongs to, so they stay as numbers for now and need a follow-up look. While in the file, I return the DTOs and the error-list query directly instead of through a `result` local. I also rename `_resDateStart` and `_resDateEnd` to `dateFrom` and `dateTo`, since the underscore prefix reads like a field. The date parsing and the exclusive next-midnight end date stay as they are.

The companion `DashboardService` gets the same treatment. Its delivery counts use `DeliveryStatus.Failed` and `Delivered`, and its RD counts use `TransferRdStatus` together with `JobStatus.Success`. I also rename its `messageGroupCount` to `monthlyCounts`, because that array holds per-month counts.

Tests should pin behaviour, not the refactor. I would seed rows at the boundary statuses and assert each bucket. For the document count that means 9099, 9100, 9989, 9990 and 9999. For email it means 2002, 9202 and 9999, plus an unlisted status that lands in Total only. For RD it means 4001 through 4004, and a success row with a null `RdstatusId` that counts as scheduled. If the expected counts match the current numeric behaviour, the enum values line up.